The look-preview trust info answers the wrong questions. It reports whether a look can be applied and whether the preview can be exported. What users of this info need to know is whether the preview source is reliable and whether the tile shows final-render truth. The naming should say that plainly, so the UI can't mistake an audition tile for a final render.

Today SceneDirectorLookPreviewTrustService returns a SceneDirectorLookPreviewTrustInfo on three paths: video source, used target crop (selected area), and the current shot fallback. Every path sets CanApply to true and CanExportPreview to false. Those flags describe actions, but the trust info exists to qualify the preview. Each description string already says the tile is an audition, not the final render. The real facts are these: the source it draws from is trustworthy, and it is not final-render truth. I'm recasting the two named arguments as IsReliableSource: true and IsFinalRenderTruth: false. The values stay the same, so behaviour is the same, but the meaning becomes explicit.

The record's positional parameters have to be renamed to match, and every consumer that reads CanApply or CanExportPreview still needs a look and an update. That probably includes UI bindings and tests. This goes alongside related model additions such as the CurrentShot preview mode and the Empty background state. A test should pin that all three branches report IsReliableSource true and IsFinalRenderTruth false, along with their labels.